Several of our negative tests for the element commands can pass for the wrong reason. The wrong-selection test for the list groups asserts an empty list, but some of the ids it checks (the Copy… lists) do not match the Move… lists the positive tests use, so an empty result may only mean the id resolved to nothing. The test for a destination task without instruction descriptions only checks that no paths arrived, not that the user was told why. Every "nothing happens" test should prove the feature was actually reached and declined for the intended reason.

Today the move tests come in two halves. The positive facts, such as MoveWorkobjectToTaskList_MovesItsTargetsAndRemovesTheirInstructions or MovePathToTaskList_MovesThePathWithTheDataItUses, select an object and run a group command against a list entry. Separately, the theory ListIsEmptyForAWrongSelection pairs a selection with a list id and asserts that Items(id) is empty. Three of its ids are CopyTaskContentList, CopyPathToTaskList and CopyInstructionToPathList, while the commands the positive tests drive are MoveTaskContentList, MovePathToTaskList and MoveInstructionToPathList. I still need to check how Items behaves for an id it cannot resolve. If it returns an empty sequence, those cases can never fail, whatever the list code does.

The root weakness is that an empty list or a skipped action is the default outcome of almost any mistake: a wrong id, a broken lookup, or an exception that gets swallowed. A negative assertion only means something if the same session shows that the thing it checks is live. So I want each wrong-selection check to sit next to a right-selection check on the same list id, where possible inside one session.

For MoveWorkobjectToTaskList, MoveTooldataToTaskList and MovePathToTaskList I start the session with the wrong selection (wobj0, tool0, and Path_10 together with Target_10) and assert that the list is empty. Then I select the real object and assert that the expected entry (Controller1/T_ROB2 or Default) is there, and only then answer the dialogs and run the group. For the instruction test the positive check already exists, so I put a "select Target_10" step and an empty assertion between it and the run, and reselect Path_10/1 Path_10/2 before answering. For the target-to-workobject and task-content tests I append the wrong selection after the move and check the Move… id. That replaces the Copy… ids with the ones we know are populated. After that the separate theory adds nothing, and I delete it.

One thing to watch: the appended checks run after a move has already changed the station. Target_10 may have moved to T_ROB2 by then, so the empty assertion must still fail for the intended reason and not because the selection is odd. I need to confirm that "select Target_10" still resolves there. The answers given before each group command also have to stay in order, because the dialogs consume them in sequence.

In the missing-instruction-descriptions theory, an empty T_ROB2 PathProcedures is also what a crash would leave behind. I add an assertion that the output contains "The destination task is missing instruction descriptions" and does not contain "error". That shows the refusal was deliberate and reported, not an accident. The same idea applies to the neighbouring test files. The declined-dialog theory should assert which dialog was shown, the jump theory should check the exact warning text or joint values, and the command-enabled checks should be folded into the tests that first prove the command works. I drop a drop-refusal case that probably did not test what its name claims.

So the tests should pin down three things. Each list is non-empty for the correct selection and empty for the wrong one, using the same id. The refusal for a task that lacks instruction descriptions is communicated to the user without an error. The move results asserted so far stay as they are.